Two bugs in the task system need fixing. When the extra storyline's dialog finishes, whether it counts as complete depends on the main quest's conversation, not the extra line's own, so extra lines can finish wrongly or never finish. Also, the level-event parameter check accepts an out-of-range index and reads the parameter list before checking its length. Both checks should be correct.

In the extra-dialog branch, `GetExDialogShow()` gives `nType` and `ExTaskFinished(nType, m_kDicExStoryIndex[nType])` completes the extra line. The guard before it tests `kItem.strConversation` for "[[$]]", and `kItem` is the main quest's story item. The marker check and the thing it completes belong to different stories. I'll fetch the extra line's own item with `CSVStory.Instance().GetItem(m_kDicExStoryIndex[nType])` and test that one for null and the marker. Swapping which item `kItem` points to would be wrong, because the rest of the method probably still needs the main item. I'm assuming `m_kDicExStoryIndex` always has an entry for `nType` here. `ExTaskFinished` already indexes it that way, but I still need to confirm that.

The level-event check reads `intparam[0]` before testing `intparam.Count < 4`. An empty list would throw before the error is logged. It also uses `>` against `normalopen.Count`, which lets an index equal to the count through. I'll test the count first, then use `>=`, keeping the `< 0` check. Tests should cover a list with fewer than 4 entries, an index equal to `normalopen.Count`, and an extra line whose own conversation carries the marker while the main one doesn't.